Asking the pool manager for a fly type it has no pool for never returns. It keeps growing nothing and calling itself. For a type outside the known seven, it tries to instantiate a null prefab. Unpooled types should still produce a fly, and unknown types should yield no object without crashing.

Right now getFly switches on _flyType, and each pooled case returns an inactive fly if it has one. When nothing matches, control falls through to the pool-growing step and then calls getFly again. That only ends if IncreasePools adds an inactive fly for this type. For a type with no pool here nothing is ever added, so the recursion never stops. CreateFly has a separate flaw. Its else branch logs "Unknown Fly Type" only in debug mode and then goes on to call Instantiate with fly still null.

I'm adding a default case to the switch that calls CreateFly directly. That way unpooled types skip the grow-and-retry path and don't need a pool made up for them. In CreateFly's unknown branch I'll return null right after the log, before the Instantiate call. The case where poolIncrementAmount is 0 still recurses without end, and I'll note that in the comment. Callers of getFly may now receive null, so they need a check. Tests should cover an unpooled type coming back as a non-null fly, and an unknown type coming back as null without an exception.